Three gameplay problems need regression tests in the play tests. Two objects at the same spot under the simulation slide's attractor get NaN positions. Stepping the working simulation to a step past its last action can hang instead of stopping at the end. The help slide's rotation never settles when it crosses zero degrees. Each case should behave sensibly and stay fixed.

In the attractor's repel loop, the offset between two objects is normalized and then scaled by `-repelStrength / distance`. When two objects share a position, the distance is zero. Normalizing a zero vector gives zero, and multiplying that by an infinite factor gives NaN, which then spreads into the transforms. Guarding the scale with `distance > 0` leaves a zero push for coincident objects. The test adds two fresh GameObjects, which start at the same default position, to `Splice.Slides.simulationSlide.attractor` with repelRadius and repelStrength both set to 1. It runs one frame and asserts the first object's x is not NaN.

In `HelpSlide.Rotate`, the target y is `localEulerAngles.y - degrees`, which can go negative. Unity reports euler angles in the 0–360 range, so the `while (true)` loop probably never reaches its target. Wrapping the target with `Mathf.Repeat(..., 360)` fixes that. The test starts `Rotate(30)`, runs 200 frames and expects y of about 330, which assumes the slide starts near zero. For stepping, I wrap `Game.Working.StepToStep(5)` in a task with a 5000 ms wait, so a runaway loop fails the test instead of freezing the run. From step 0 I expect it to end at step 1, after I confirm that `HasActions()` is true. The fix for that loop lives elsewhere and still needs a look.